Two test classes each keep their own private copy of the helper that finds a toolbar button by its text and clicks it. The copies have drifted apart: the units one fails on a button with no text. One shared helper should serve every UI test.

TablesViewTests has a private ClickTool. It walks every ToolStrip that TableUi.AllControls returns for the form. It compares each item's text, with the ampersands removed, against the wanted label, then calls PerformClick and returns. If nothing matches it throws "no tool button". UnitsTests has a near copy, ClickToolButton, but that one leaves out the check for Nothing. So an item with no text, such as a separator, would make it throw a NullReferenceException instead of skipping the item. Two copies of the same helper that each fix bugs on their own is the real problem.

I'll delete both private copies and have the units tests call ClickTool, the same as the tables tests. The shared version has to keep the null-safe test on Text. It goes somewhere both classes can reach; where exactly still needs a look, probably a shared module or next to TableUi. Nothing about the tests' behaviour should change. The Cancel, OK and Open clicks in the units tests should still reach their buttons, and a missing label should still throw "no tool button".